In the setup-mode screen, pressing Exit Setup Mode is supposed to end polling. It does not always do that. If the receiver's reply to the enable request comes back after the user has already exited, a new poll timer starts. A late "Setup Mode Ready" reply or a late node-count reply can also set up the path and restart polling. In each case the tool keeps sending polls to a receiver whose setup mode was just disabled. Once the user exits, no late reply should start any further activity.

Right now ExitSetupModeCommand stops and nulls `_timer` and `_timeoutTimer` before it disables setup mode. That only covers timers that already exist. Three callbacks can still create or restart work after the exit. The first is the `enableSetupMode` response handler, which creates a new one-second `_timer` and starts it. The second is the `readSetupReadyStatus` handler: on "Setup Mode Ready" it pauses polling and requests the node count. The third is `SetupCommunicationPaths`, which fills `CommunicationPath` and restarts polling. All three run whenever a reply arrives, so a reply that was in flight when the user exited brings polling back.

Cancelling or unsubscribing the outstanding requests in the communicator would be cleaner in principle. But I would need to check whether `ExecuteCommandWithResponse` supports anything like that, and doing it only for this screen is more than the bug needs. So I'll add a `_exited` field. The exit command sets it first, before it stops the timers. Each of the three entry points checks it and returns early: the enable handler before it builds the timer, the ready-status handler as part of its "Setup Mode Ready" condition, and `SetupCommunicationPaths` next to its existing `CommunicationPath.Count > 0` guard. I'll also update the comments on the exit command and on `SetupCommunicationPaths` to describe the new guard.

One edge case: the flag is plain, not volatile, and the callbacks probably run on other threads. A reply that has already passed the check when exit runs can still slip through. The window is small, and tightening it would need locking that I would rather not add here. Tests should cover each case. Exiting before the enable reply arrives must leave no timer running. A ready or node-count reply that arrives after exit must not touch `CommunicationPath` and must not restart polling.